In the returns area of the QuadeDor plug-in, clicking a column header in the returns list does nothing. The list loads newest first and reloads when the main program focuses the area, but users cannot reorder the returns by return number, order number, customer, status and so on. The headers should sort the list. The first click on a header sorts by that column ascending, and the next click on the same header sorts descending. The ordering should be done by the database, through the column the first commit's SQL column-name mapper assigns to each displayed field, so it covers every return and not just the rows already loaded.

Today the async data manager only loads: it subscribes to DataChanged and reloads off the UI thread, and nothing answers a header click. The Retoure row properties carry ListViewColumn attributes, but except for the creation date's default descending order none of them says it is sortable. So I need to do two things. First, mark the displayed Retoure columns Sortable. Second, have the manager hook ColumnClick when its source implements IListViewSortableCollection, and unhook it again in Dispose. I could sort inside the ListView with a comparer. I won't, because the data source already builds SQL, and RetoureSqlColumnNameMapper exists to turn property names into database columns. Handing the source a SortInfo keeps the ordering on the server and consistent with what the source reloads.

The click handler takes the column's Name, which is the property name. It looks up the ListViewColumnAttribute on typeof(T) and ignores the click unless Sortable is true. A column whose property is missing, or whose attribute is not sortable, must therefore do nothing. The order switches to descending only when the same column is clicked again while it is ascending. A different column always starts ascending. The source wants an IListViewColumn, so I wrap the name in a small column object that exposes it as Identifier and PropertyName.

In the Retourenverwaltung test I add a helper that invokes ListView's protected OnColumnClick for the column found by key. It then waits for one more "SELECT Retouren.*" load and returns the last such statement. The test should pin down three things: clicking RetoureNr ends the statement with "ORDER BY Retouren.cRetoureNr ASC", a second click ends it with DESC, and RechnungsKorrekturVorhanden maps to "ORDER BY Retouren.kGutschrift ASC". That last case shows the mapper's name is used rather than the property name. I also need to check that RechnungsKorrekturVorhanden is marked Sortable, since otherwise the click would be ignored.